When the profile page opens, the loading indicator disappears before the user's details are filled in, and any failure while loading them can crash the app. The indicator should stay until loading finishes, and a failure should leave the stored profile showing.

Today OnAppearing shows the loading dialog and then calls GetRegisteredUser, which is async void. Nothing waits for it, so BindingContext is set to BindingClass.MyProfileVM and HideLoading runs while the database read is still pending. Because the method is async void, an exception from it, such as a failed server check it probably makes, goes straight to the synchronization context and is likely to bring the app down. I'll make GetRegisteredUser return Task and await it. OnAppearing is a lifecycle override that cannot return Task, so it becomes async void itself. I'll wrap the await in a try/catch so that HideLoading always runs and a failure leaves the view model with its earlier values.

I could instead move the binding and HideLoading into GetRegisteredUser. That would fix the order, but a failure would still be uncaught and the dialog would never close. Any other callers of GetRegisteredUser still need a look, since they now get a Task they might drop. A test should check that the dialog closes and the stored user stays visible when loading fails.